GameManagerType2 is hard to read and maintain because of confusing local and parameter names. There are case-mangled spellings like `inDex` and `indeX`, and a throwaway name `tt` for each instantiated path point. Worse, `lastEmptyPos` actually holds the last filled slot before the first empty one, which is the opposite of what its name says. There are also leftover local variables that are never used. I want the names to match what the values mean and the dead locals gone, with ball placement, naming, matching and main-ball selection behaving exactly as they do today.

In `CreateBallPoints`, the loop instantiates a `point` for each step and keeps it in `tt`. It attaches a linear `DOLocalPath` tween that acts only as a sampler and jumps it with `DOGoto` to the current fraction. It then records the position and rotation into `ballPoses` and `ballRotations` at `inDex`, parents the point to the container and names it "ballPoint" plus the index. `CheckMatchAndAdjust` takes a parameter named `indeX` and passes it to `CheckMatch`. The matching method declares `int total = 0` and never reads it. `resetIndexesAndNames` computes `initIndex` from `ballsArray[0].myPathIndex` when the list is non-empty, and nothing after that uses it.

The most misleading name is in `updateMainBallIndex`. `lastEmptyPos` starts at `ballsFilledArray.Count - 1`. When the scan hits a slot whose value is 0, it is set to `a - 1`, the slot just before the empty one, and the loop breaks. The next loop compares each ball's `myPathIndex` against it to choose `BallControlType2.mainBallIndex`. So the value is the last filled position, and the existing comment ("lastEmptyPos stays on the last slot") shows the same confusion. Anyone reading the code expects an empty slot and can misreason about which ball becomes the main ball. I'll rename it `lastFilledPos`, fix the comment to match, and update the debug log that prints it.

For the others I'll use `pointIndex` and `ballPoint` in `CreateBallPoints`, because they say what the values are: a slot index into the pose arrays and the sampled path point. The parameter becomes plain `index`. I'm keeping this as a rename and removal only. I won't fold the two scans in `updateMainBallIndex` together or rework the sampler loop, because this task has to leave behaviour unchanged. Mixing in structural changes would make it hard to confirm that nothing moved.

The edge cases are about making sure nothing shifts. Dropping `initIndex` also drops an index into `ballsArray[0]`. It was already guarded by the `Count > 0` check and only read a field, so removing it changes no state. `total` was only initialized. Every use of `inDex`, `tt` and `lastEmptyPos` must be renamed consistently. That includes the `ballPoses`/`ballRotations` writes, the name string, the increment, and both the comparison and the log in the main-ball selection. Otherwise the build will fail, or a shadowed name could slip through.

The part outside this file that needs a look is `CheckMatchAndAdjust`, because it is public. Positional callers are unaffected by a parameter rename. But any caller using C# named arguments (`indeX:`), or a UnityEvent or other reference that binds by parameter name, would need updating. I should search the project for that before finishing. The debug strings keep their existing wording apart from the variable they print, so log output stays comparable.

A test should pin down that behaviour is identical. For a given `waypoints`, `duration` and `totalPoints`, the number of created points, their names "ballPoint0" onward, and the recorded positions and rotations should match the current code. For `updateMainBallIndex`, a `ballsFilledArray` with a gap should select the ball whose `myPathIndex` is the slot just before the first empty slot, and a fully filled array should select the ball on the last slot. Calling `CheckMatchAndAdjust` should still run the match check, the main-ball update and `playAllBalls` in that order.